When the schema parser flattens an XSD into a tree, several kinds of elements go missing or come out wrong. An element that refers to a global element with ref= is usually dropped. An element whose named global type is complex contributes nothing to the output. A second anonymous complex element nested on the same path is wrongly reported as circular. These elements should appear with their names and children. Real circular references should still be detected, and references to simple or built-in types should keep their types, so the generated structure matches the source schema.

The circular check compares currentElement.SchemaTypeName against parsedTypes. An element with an anonymous complex type has an empty SchemaTypeName, so every such element shares one key. Once one anonymous complex element has been walked, the next anonymous one below it looks like a repeat. It then goes to the circular path, which casts the parent to a group and handles it as a cycle. The fix is to skip the check when SchemaTypeName.IsEmpty. An anonymous type is defined inline and cannot be reached again by name, so it cannot start a cycle that way.

In the branch where the element's type resolves to a global complex type, the code creates an XmlSchemaComplexType and calls TraverseParticle into it. It then drops the result: nothing sets builtElement.SchemaType, and nothing adds builtElement to ParentElement. I am going to record the type name in parsedTypes before walking the particle, so that a type containing itself is caught by the check above. After the walk, I assign the built type to builtElement and add builtElement to the parent's Items. Like the existing circular path, this assumes ParentElement is an XmlSchemaGroupBase.

The ref branch has the wrong lookup. RefName names an element, but the code searches _schemaSet.GlobalTypes, so it usually finds nothing and the element vanishes silently. I will look up _schemaSet.GlobalElements instead and take ElementSchemaType from that element. That gives the compiled type whether the referenced element is declared with a named type or an anonymous one. The built element also needs a name, because a ref element has no Name of its own, so I take RefName.Name.

For a referenced complex element, cycle detection keys on RefName rather than a type name. The type may be anonymous, and the obvious recursive case in XSD is an element that refers to itself further down. If RefName is already in parsedTypes, I call HandleCircularReference on builtElement. Otherwise I add it, walk the particle into a new complex type and attach that type. Both paths end by adding builtElement to the parent. For a simple type, the code currently copies the type's Name onto a new local simple type. Local types should be anonymous, and a built-in type such as xs:string is better kept as a reference. So if the type's namespace is DEFAULT_NAMESPACE, I set SchemaTypeName to the qualified name. If not, I build an unnamed XmlSchemaSimpleType that carries over Content. I still need to check that DEFAULT_NAMESPACE really is the XSD namespace.

One thing needs a look before I rely on it: whether parsedTypes is shared across siblings or copied per path. If it is one shared collection, a second sibling with the same named type or the same ref would now be reported as circular, even though it is only repeated. The walks in both branches also pass currentLevel++, which hands down the current value. I am leaving that as it is.

Tests should pin down the following:
- Two nested anonymous complex elements are both fully expanded.
- A ref to a global complex element appears under its referenced name with its children.
- An element of a named complex type now shows up with its content.
- A self-referencing element, by ref or by named type, goes through HandleCircularReference instead of recursing without end.
- A ref to an element of a built-in type keeps that type by name.
- A ref to an element of a user-defined simple type gets an anonymous inline simple type with the same content.